The port event details screen cannot show or edit a large part of a port event. The vessel, equipment and related identifiers, off-hire type and flag, comment, weather and swell readings, delay reason and comment, and ROB mismatch reason are not exposed to the screen, and the port event contract does not carry them. Screen state such as duration, EOSP date, wind angles, validation dates and completion status also cannot be bound. Users need to enter and review these values. Edits must mark the record dirty, and dependent calculations such as wind direction and the swell graph must refresh.

The port event details view model wraps a PortEventDetails entity through BaseEntityWrapper. It already holds private state such as _windDirInDegs, _angle, _waveAngle, _faopOrMaxDate, _fromDateTime and _alreadyLinkedIncident, but several of these have no public property. The entity-backed fields for identifiers, weather, delay and off-hire data are also missing from both the view model and the data contract. The screen has nothing to bind to, and anything typed there would not travel over the service. The first step is to add the matching DataMember properties to the PortEventDetails contract. They are string fields plus a nullable IsOffHire.

For the entity-backed values I follow the wrapper pattern the other view models in this namespace use. The getter returns the entity value, or the default when Entity is null. The setter does nothing without an entity. It writes the value and calls AddConditionalIsDirty only when object.Equals reports a real change, and it raises property-changed whenever an entity is present. I keep this pattern rather than storing copies in the view model, because the entity is what gets saved and dirty tracking has to follow it. Some setters also need side effects inside the change check, so they fire only on a real edit. Comment calls OnCommentChanged. WindDirection recalculates the wind direction in degrees and the true wind speed. SwellDirection calls PlotGraph. IsOffHire calls OnIsOffHireChanged. These helpers probably already live in other parts of the partial class, and I still need to confirm each one exists with that signature.

Purely screen-side values get simple backing-field properties that raise change notification and never touch dirty state. These are Duration, IsInBoundMandatory, EOSPDate, the wind and wave angles, LastUpdatedEventDate, FaopOrMaxDate, EospValidationDate, NextPortNoonDate, CanModifyCompleted, IsMandatoryDelayReason and AlreadyLinekedIncident. The last name is misspelled, but views probably bind to it already, so I leave it as it is. New fields are needed for duration, the inbound-mandatory flag, the EOSP date, completion and an initialise flag. Nothing here reads _isInitialise yet, so whether it is used belongs in the follow-up work. I also add a using alias for VesselModuleAssociationTable. The shared contract now exposes an enum-typed AssociationType next to RelatedEntity, so the short name probably needs a fixed meaning in this file.

Two properties need care. FromDateTime copies its value into FromDate only when the value is non-null, so clearing the picker leaves FromDate unchanged. That matches the doc comment I am writing. IsCompleted raises IsCompletedChanged on every assignment, even when the value does not change. I need to check that the event is declared elsewhere in the class and that its handlers can cope with repeated calls. LinkCreatedOffhireIncident is a thin async void wrapper around GetCreatedOffhireIncidentAsync, so callers cannot await it and its exceptions do not reach them.

Other edge cases come from the null-entity path. Every entity-backed getter returns null or the default and every setter does nothing, so binding before the entity loads must not throw. Because dirty marking depends on a real value change, reloading the same data does not dirty the record. Property-changed still fires, though, so bound controls refresh either way.

Tests should cover the following. With a null entity, each wrapper property returns its default and setting it does not throw. Setting an equal value does not call AddConditionalIsDirty, and setting a different one does. Changing WindDirection updates WindDirInDegs. A non-null FromDateTime updates FromDate and a null one leaves it alone. IsCompleted raises IsCompletedChanged. The new contract members should also round-trip through serialization.